MainWindow mixes window-wide state with per-station (node) state. As a result, swapping the active station does not cleanly swap everything that belongs to a node. Node-owned cabinet, document, render and editor state should follow the active station. Window-level state should stay put, and each should be declared where it is used.

The window's behaviour is split across partial class files. Node-owned values like _host, _document and _currSnapshot now forward through _active, so a WithNode swap replaces them together. That leaves the state that really belongs to the window itself: the window handle _hwnd, the WM_ENTERSIZEMOVE and WM_DISPLAYCHANGE message constants, the _renderFaulted and _renderingPaused flags, the saved _priorLatencyMode, the _arcadeChild and _oneWindowClub modes, and the lamp-matrix cache (_lampBanks, _lampMatrixShown, _lastLamps, _stablePainted, _lastIsStable). I am declaring these as plain fields in this partial, just ahead of the welcome-screen clear-recent handler. Routing them through _active would make them reset on every station swap, which is wrong for an HWND or a GC latency mode.

One open question is the lamp cache. _lastLamps and _stablePainted are window-level, so after a swap they may hold the previous node's values, and I still need to check whether the swap path clears them. The declarations that probably existed elsewhere must be removed so nothing is defined twice. A test should confirm two things: after a node swap, the forwarded properties report the new context's values, and the render-pause flag and saved latency mode survive the swap unchanged.